The PDF export code carries leftover clutter: a local that only copies the save path, a measured width that is never used, and a redundant cast in the chunk-count division. Similar dead code sits in the SVG builder and the resource image loader, along with a needless string conversion at the call site. Tidy this up so the code is easier to read, with no change in behaviour.

In the PDF creation routine, saveName is set from pdfSavePath and then used only twice: once for document.Save and once for Process.Start. Nothing reassigns it in between, so I can pass pdfSavePath directly in both places and drop the alias. In the footer code, M_Width is measured with gfx.MeasureString but, as far as I can tell, never read again. It should go, though I'll check the rest of that block to be sure. In the totalChunks calculation, numColumns is already cast to double, so chunkSize is promoted on its own and the second cast adds nothing. Math.Ceiling still gets a floating-point quotient, so the example of 10 columns with chunkSize 4 still gives 3 chunks.

The related files get the same treatment. The empty static constructor in SvgBuilder goes. The unused names array from GetManifestResourceNames goes. The call site passes args[1] to PDF.create without .ToString(), which is probably redundant on what looks like a string array, though I'll confirm the type. A test should check that exporting still writes to the same path and that the chunk count is unchanged, including for the edge case where chunkSize defaults to numColumns.